The helper that walks from the menu into a run, applies loadout clicks and hands back the player lives privately inside the run tests, along with the player object's name. I now need tests that cover how a run ends: game over, rewards, revive and pause. Some also need to start the quiz mode, which lands in scene 5 rather than scene 2. Those tests should enter a run the same way the run tests do, without copying the steps. The existing run tests should keep behaving exactly as they do now.

Today RunTests declares a private constant Player holding "player(Clone)" and a static Play(seconds, params clicks) helper. The helper waits through the splash, sends changeScene and goToJM3, clicks each loadout entry, and sends play. It then waits the requested seconds, asserts that Engine.Scene is 2 and returns the player_move on the spawned player. Every test in the class starts with it. Body() and the touch commands also build on the Player name.

The new end-of-run tests need exactly this entry path. Copying it into a second class would let the two drift apart the first time the menu timing changes. So I am moving both the constant and the helper up into the shared GameTest base as protected members. Run and Find already live there, so the helper has everything it depends on. RunTests keeps its own small helpers, Body(), Fill() and the rest, which now refer to the inherited Player.

Quiz mode is the one real difference. It is started by sending play_TKZC instead of play, and it should end up in scene 5. I could write a second helper for quiz mode, but the two would be identical except for one message and one expected scene number. That repeats the duplication I am trying to remove. I am adding a bool parameter that picks the message and the expected scene, and I am keeping the scene assertion inside the helper so a wrong landing fails right at the start of the test.

The parameter has to come before the params array of clicks. I considered giving it a default of false so the existing calls stay as they are. That does not work cleanly, because C# does not skip an optional positional argument. A call like Play(0.5, "js/1", "zq/1") would try to bind the first string to the bool and fail to compile. So the flag is required and every call site in RunTests passes false explicitly. That is a mechanical edit across the spawn, loadout, jump, scroll, coin, magnet, item-card, boost, monster and hazard tests. It also makes each test state plainly which mode it runs in.

The doc comment has to change too, since the helper no longer always ends in scene 2. Nothing else about the path changes: the same waits, the same click syntax ("dj/0" style) and the same returned component, so the run tests should still exercise what they did before. The end tests are the first callers to exercise the quiz path. They also lean on fixes elsewhere: the quiz countdown now ends the run only once, and boost one now saves the half-again gold. Both still need their own checks there.

For tests, the existing RunTests cases act as the regression check for the shared helper, and they should pass with only the extra false argument. The new tests should cover game over with its saved gold, honour and spent boosts, going back to the main scene, the revive offer and its countdown, and pause and continue. Any test that starts a quiz run will show whether play_TKZC really lands in scene 5, because the helper's own assertion fails the test if it does not.